Copying a capture to the clipboard on Mono/X11 breaks. Pasting afterwards can fail, or give nothing usable, because the image and its PNG data are no longer usable when the clipboard is actually read. Copy must still work after the caller disposes its bitmap.

Today Copy saves the image to a MemoryStream inside a using block and puts it on a DataObject as "PNG". It also adds the caller's own Bitmap under DataFormats.Bitmap. On Windows the data is probably taken at once. Mono keeps references to these objects and reads them only when some app asks for the clipboard. By then the using block has disposed the stream. The caller may also have disposed its image. So the PNG stream is closed and the bitmap is dead.

The fix is to hand the clipboard objects it owns. The stream stays open because it is no longer in a using block. The bitmap entry gets its own copy made with new Bitmap(image). The price is one extra bitmap and a stream that are never disposed, which is acceptable for clipboard data. I still need to check the rest of Copy, such as where origin is used and whether anything else after SetData relies on the stream being disposed. A test should copy an image, dispose the original, then read both "PNG" and Bitmap back from the clipboard and check their size and pixels.